In the settings upload routine, the local variable that holds the serialized settings XML is named `serializer`. That name suggests a serializer object, not the XML string it actually holds. Readers misread what gets posted as the "settings" form field. The code should say plainly what the value is, and behavior must not change.

The method reads `Settings.XmlSerialized` into a local called `serializer`. Much later, after the HttpClient and proxy setup, it turns that local into UTF-8 bytes and adds it to the multipart form under the "settings" field. The value is the finished XML text, not a serializer, so anyone reading the form-building code has to scroll back to learn what is being sent. I'll rename it to `settingsXml`. That states both the content and the format, and it matches the form field name.

This is a pure rename within one method. I'm not inlining `Settings.XmlSerialized` at the point of use, because that would move when the property is read relative to the client and proxy setup. The local has only two uses, the declaration and the `GetBytes` call, so nothing else needs to change. No new test is needed. Existing behavior of the upload, including the "key" and "settings" parts, stays the same.